In the report designer, when the list shows 查询参数 and I create a new parameter table, add a field, then close the window and answer yes to "是否保存当前查询参数表？", the designer fails and shuts down. The refresh of the list row takes the table's code and uses it as the row's SQL, and that query fails. The save should go through. The list should show the new row with its name, and the designer should stay open.

The comment above the new test describes the failure: after the parameter form saves on closing, the designer re-reads the matching list row. It passes the saved parameter table's code (the FQueryID, here PC2) where the row's SQL belongs. The query built from that fails and the exception ends the designer. The explicit OK path probably goes through a different refresh that already looks the row up correctly. I still need to check where frmReportParameter tells the root designer about the save on close, and how that handler builds its reload query when the list is 查询参数.

The fix belongs in that refresh path. When the list shows parameter tables, it should look the row up by its code against the parameter table source, the same way the normal save refresh does, and not treat the value as SQL. I would rather route the close-time save through the existing "refresh row by key" logic than add a special case in the form. That keeps one place that knows how to re-read a 查询参数 row. Other list kinds (reports, SQL queries) probably pass real SQL and must keep working, so the change should only affect how the parameter row is reloaded.

The test drives the whole flow. It selects node P0, clicks btnNew, fills txtQueryID with PC2 and txtQueryName with 库存参数, adds field FStorageID, closes the form, and answers Yes to the save question. It then asserts three things: the save question is the only message, the list row for PC2 shows 库存参数 as FQueryName, and t_r_sql_para_field holds exactly one FStorageID row for PC2.